The comments in UnifyWcf's partial class, which hold the members inPoint.Core.API calls, refer to the caller by an internal part number ("part 008", "008's"). That number means nothing to readers of the project. The comments should name the consuming project, inPoint.Core.API, so they stay understandable.

Three comments in this partial of UnifyWcf name their consumer by a bare part number. They are the class-level remark, the summary of the GetDocument overload that takes a rewind flag, and the summary of the method that maps a search-form field's default display type to a search operator. They say "part 008" and "008's notification/calendar builders" and "008's search-form DTOs". A reader has no key to that numbering. The code itself names the same consumer plainly elsewhere: in the class comment it already appears as inPoint.Core.API in parentheses. The sibling files are getting the same cleanup, swapping part and helper labels and numbered file names for project or member names.

So I replace each "008" with inPoint.Core.API and keep the rest of each sentence as it is. That includes the note on why rewind is the second parameter, which is still correct. This is a comment-only edit, so behaviour and signatures do not change and no test is needed. At most, a build confirms that the XML doc comments are still well-formed.